The service method that re-queues a list of orders for upload is named and typed as if it processes a backlog, and reports "processed" and "remaining" counts. It only queues orders, so its name and results mislead callers. It should describe queueing and report newly queued versus already queued orders.

Right now `ProcessBacklogAsync` takes a list of order ids and an `UploadSource`. Its summary says it queues the given orders for upload again, one after the other. Yet it returns a `(Processed, Remaining)` tuple, which reads as if it uploads work and leaves some behind. The input cleaning stays as it is: a null list counts as empty, and ids of zero or below and duplicates are dropped, so [4, 4, 0, -1, 7] becomes [4, 7]. I am renaming the method to `QueueOrdersAsync` and returning `(Queued, AlreadyQueued)`, so callers can tell newly queued orders from ones already waiting. The inline comment still mentions Remaining, so it needs a look to match the new tuple. I am also dropping the `Nop.Core.Domain.Documents` and `Nop.Services.Documents` usings, which I believe are no longer needed in this file.

The `IExactOnlineService` interface and every caller, probably the controller or a scheduled task, have to move to the new name and tuple fields. A test should pin down the counts. Duplicates and non-positive ids must never be counted, and an order queued twice should show up once as queued and then as already queued.